The shop screen dump is hard to read and inconsistent with the other screens. The skill indicator line packs its used/owned/locked choice into one nested expression. Shop positions print as three coordinates in parentheses, while the game lives on a plane. Shop positions should print in the same two-coordinate form the other screens use, and the skill states should read the same as today.

Today each entry in skill.skillIndicators is mapped through a nested ternary. It checks the colour against usedSkillColor first and unlockedSkillColor second, and anything else is "locked". Shops also keeps its own private At, which formats a Vector3 as "(x, y, z)" using F. Build now carries a shared public At that prints only "x, y", so the private copy duplicates it in a different format. I'm dropping the private At so shop positions come out in the shared plane format. F is already used unqualified here, so the calls probably resolve to Build's version through a static import, but I still need to check that they compile against it.

For the skill line, I'm moving the choice into a small static helper that takes the indicator and a colour. It uses an early return for "used", then the owned/locked choice. The order and the exact Color.Equals comparisons stay as they are, so output is unchanged. A test should pin down that a shop position renders as two values to two decimals with no parentheses. It should also check that indicators matching the used colour, the unlocked colour, or neither still print "used", "owned" and "locked".